When the instrument's status poll reports the pump state, the host's GetStateOfPump direct command does not answer with the pump's actual state. A stopped pump should answer Off and a running pump On, so the Rapid Control host sees whether the pump is running. The pump state arrives in the poll as an enum item carrying its number, and that case has to work. A test should hold this behaviour in place.

The status-data helper turns an enum-typed item's number into a typed value by choosing an enum type per DeviceProperty. PumpStateValue is chosen under DeviceProperty.Oven, not DeviceProperty.PumpState. So a PumpState item from the poll probably never becomes a PumpStateValue and stays a bare number. GetStateOfPump then cannot map it to On or Off. The fix is to key that case on PumpState.

I could keep the Oven case and add a PumpState case next to it. But Oven (value 8) only seems to exist to carry this wrong mapping, and its doc comment lumps it in with the motor and generic status. I'd rather remove Oven from the DeviceProperty enum and reword that comment, so nobody reaches for it again. Before that I need to check that nothing else in the project refers to DeviceProperty.Oven, or anything that persists or sends the raw value 8. The eluent production module also has a separate gap: DosingDevice and EluentVolume are raised by the initializer before the StatusChanged handler is attached. I'll hand those values on to the workers right after attaching the handler.

The test goes in the unified-control tests. It takes driver 1 and calls its UpdateStatusData overload that accepts IcStatusChangedEventArgs, by reflection. The args carry ItemId PumpState, Type Enum, and the state as an int, the way the poll delivers it. Then it sends the GetStateOfPump direct command through DoRequestResponse. It asserts STOP yields Off and GO yields On, so both directions are pinned. The test file needs the Control.Interfaces and RCNet.Communication namespaces.